FillRoundedRectangle accepts the rounded corners as a bare integer, so callers pass magic numbers like 3, 12 or 15 that hide which corners get rounded. That makes mistakes easy and reading hard. Callers should name the corners they mean, with the type checked by the compiler.

Right now FillRoundedRectangle takes an int for corners and casts it to RoundedCornerStyles before building the region. In the message box row painting, the single untitled row passes 15, the first untitled row passes 3, and the last row passes 12. The title painting in the other file passes 3 twice. Nothing stops a caller from passing a meaningless number, and a reader has to decode the bits to know what is drawn. I'll change the parameter to RoundedCornerStyles and drop the cast. Overloading isn't worth it: keeping an int overload would keep the magic numbers alive.

Every caller must then spell out the flags. From the row comments and the title code, 3 means TopLeft|TopRight, 12 means BottomLeft|BottomRight, and 15 means all four. I'm inferring that from the call sites, not the enum's bit layout, which I still need to confirm so the pixels stay the same. Any other caller still passing an int will stop compiling, which is what I want; I'll search for them. In the same spirit, the phone registry mask 16 becomes PhoneStatus.RadioOff. A test should check that each flag set yields the same region the old numbers did.